When the screen-assignment flow lands on the hero crafting screen, the "AssignScreen" lock is never released, so input and UI stay blocked. Going back from some screens can also throw, because not every screen has an entry in the return map. Both paths should leave the UI usable.

In the AssignScreen handling, the code sets CurrentScreen2 from data.ScreenID. If that is EScreenID.craft_hero, it returns early. The RemoveLock("AssignScreen") call sits at the bottom of the method, so the early return skips it and the lock stays on. I'll release the lock right before that return instead of restructuring the method. That matches how the rest of the method ends and keeps the craft_hero special case as it is.

The else branch indexes Instance.ScreenReturnMap directly with the current screen's ScreenID. If that ID has no entry, this probably throws before the final RemoveLock runs, so the lock leaks there too. I'll route it through GetScreenReturn. I still need to check that helper's fallback for missing keys. Tests should show that the lock is cleared after a craft_hero assignment, and that a screen missing from the map navigates without an exception and clears the lock.